The daily bonus loses track of when the player last played if the device's language or region setting changes between sessions. The saved play date no longer reads back correctly, so the gift can fail to appear or the game can error out on load. The saved date should be read the same way whatever locale is active.

DailyBonusHandler writes the "PlayDate" preference with Convert.ToString on a DateTime, both on first load and in SaveTime. It reads it back in the load path with Convert.ToDateTime. Both calls use the current culture, so a date written under one locale, for example US month/day order, is parsed under another such as en-GB as day/month. That yields the wrong date, or a FormatException when the day is above 12. I'll pass CultureInfo.InvariantCulture to every write and read. That keeps the stored value as a readable string, so nothing else that reads "PlayDate" has to change its format. Switching to ticks, as CheckBetManager does, would change what is stored. Existing values were written in the old locale format and may still need a look.

The same pattern shows up in BonusHandlerData and GameBackGroundManager, so those move to the invariant culture as well. The test should save a play date three days back using the invariant culture, then launch under en-GB. It should check that the gift still fires notification 1 and that the DailyBonusScreen opens.